The card game hard-codes magic values: the sound name "game_0_cards_turnaround" is passed as a raw string, and the card pool id 304 is a bare number. A typo in either fails only at runtime, and the meaning of 304 is not obvious. These values should be named and checked by the compiler.

Right now OnClickDown passes the literal "game_0_cards_turnaround" to Foundation.PlayGameAudio on every click. CollectCard passes 304 straight to GameObjectPoolManager.Instance.ToPool<CardFlip>. Nothing ties either value to a definition. A misspelled sound name would probably just play nothing. The same 304 probably appears wherever CardFlip objects are taken from the pool, and that needs a look.

My plan is two small shared holders. One is a VoiceUtils.VoiceKey enum whose member names are the audio names, so the call site uses ToString() and the string stays identical. The other is ConstManager.GameConst.CardFlip = 304 as a const int. That keeps the pool id exactly the same while naming it.

An enum with ToString fits here because PlayGameAudio already takes a string. It is also the same pattern I'm using for view names elsewhere, such as UINames.LoginPage.ToString().

The enum member names must match the asset names exactly, since the member name is the string passed at runtime. A test should check that the turnaround key still produces "game_0_cards_turnaround" and that CardFlip still equals 304.